The VB program's study Bible pages and frames (ClsSBPage, ClsSBFrame) cannot use the C# `PATextFrame` logic. `PATextFrame` only accepts the C# `SBPage` and `SBFrame`, so the VB pages have to keep their own copy of the frame and column-balancing behaviour.

I want a VB page to be able to build a `PATextFrame` for its frames and balance columns the same way. When notes spill from the previous page, that page should be checked and its header updated through the VB program's own page objects. The existing C# callers must keep working exactly as they do now.

Today `PATextFrame` is tied to concrete C# types. It stores `SBPage parentSBPage`, exposes `ParentSbFrame` as `SBFrame`, and keeps glued frames as `List<SBFrame>`. In `Init`, when the parent page is not the document's first page, it builds `previousSBPage` with `SBPage.Create(..., true, false, ...)`. `BalanceCols` later uses that page in two ways. On the first-paragraph-contains-notes path it calls `ValidateAllFrames(null, false, false, options)`, and if that fails it resets, refreshes and validates again. Otherwise it calls `UpdateSBHeader(options)` to save the overflow positions. None of this can be reached from a VB page.

The frame side is the simpler part. `SBFrame` now implements `Interfaces.ISBFrame`, so I can widen `ParentSbFrame`, the existing constructor's parameter and the glued-frames field to the interface. I am using `IReadOnlyCollection<ISBFrame>` for `SetFramesGluedToMeAsExisting` because that interface is covariant. Existing callers that pass a `List<SBFrame>` should still compile without change.

The page side is harder, because `ISBPage` does not have the same shape as `SBPage`. Its `ValidateAllFrames` takes a `ref string` for errors and no options, and its `UpdateSBHeader` takes no arguments. I considered forcing both page types behind one abstraction, but I'd rather not bend the C# `SBPage` signatures just for this. So I am adding a second constructor that takes an `ISBPage`, and keeping a separate `parentVbPage` and `previousVbPage` alongside the C# fields.

A small private `PreviousPageIsValid(options)` will pick the right call, and the same kind of switch will cover `UpdateSBHeader`. When the VB page validates, I throw away its error string, since the C# path passes null for errors anyway. The VB side probably has no `BreakingChanges` object to hand in, so the new constructor defaults it to `new BreakingChanges(docPrefs)` when none is given.

In `Init`, the VB previous page has to come from the VB program's own factory, `Utilities.YYYUtilities.CreateSBPage()`. I then call `InitSbClass` with the previous InDesign page and the flag that marks it as a previous page. Everything else it needs comes from the parent VB page: `CommonDoc.DocPrefs`, `SBPageDefs`, `Scr`, `ParentSbDoc` and `CommonDoc`, plus this frame's `adjustmentProperties`. This branch is an `else if` after the C# check, so it only runs when there is no C# parent page. The same first-page comparison applies, so on the document's first page no previous VB page is built.

Other code needs a look. Any code in this class, or in callers, that reads members of the glued frames or of `ParentSbFrame` beyond what `ISBFrame` declares will need those members on the interface. The VB side also needs the preferences it reads. `HideCaptions` and `DiglotRules` are being added to the job preferences alongside this work, and VB's diglot pages read `DiglotRules`.

Tests should cover both paths. For the C# path, `BalanceCols` should still call the `SBPage` methods with the options, as it does now. For the VB path on a non-first page, the previous VB page should be created as a previous page. When the notes check fails, `ValidateAllFrames` should be called twice on it. In the other branch, `UpdateSBHeader()` should be called on it. On a first page, no previous VB page should be created.